Winning a match should reward the player with chests in a fixed, predictable order: mostly wooden and silver, with gold, jade, crimson and legendary chests at set points. Today nothing defines that order or remembers where the player is in it, so win rewards cannot follow a designed progression.

Right now MenuManager, on the first-load path, shows the loading screen, clears reload keys, loads game data and seeds a few PlayerPrefs such as WEEKNUMBER and MATCHMYLEAGUE. Nothing describes which chest a win should give. I want one fixed sequence where each character is a chest tier (w wood, s silver, g gold, j jade, c crimson, l legendary), kept as a const next to the other economy fields. Alongside it I keep a position in PlayerPrefs, stored as a string like the other values there, so the progression survives restarts.

I seed both keys only when they are empty, so a returning player keeps their saved list and index and is not reset to the start. The code that reads the current character on a win and advances the index probably lives elsewhere. It still needs a look for wrapping past the end of the list. A test should check that a fresh install gets the full list with index "0", and that existing values are left unchanged.